The TimeFrame values are named inconsistently. Intraday periods use short codes such as M15, M30, H1 and H4, but the daily and weekly periods are spelled out. The period buttons are already named D1 and W1. The enum should use D1 and W1 too, so that names match across the chart UI and code.

SetPeriod maps each TimeFrame to its toolbar button: Daily checks btnPeriod_D1 and Weekly checks btnPeriod_W1. GetPeriod works the other way. It starts from Weekly as the default and overrides it with the first checked button, so Daily comes back when btnPeriod_D1 is checked. Only the names change in this file. The enum members become D1 and W1, and the mapping and default stay as they are. W1 is still returned when its button is checked or when no button is checked. The comment above GetPeriod still says "Weekly", which still reads correctly as a description.

This is a rename, not an alias. Keeping Daily and Weekly beside D1 and W1 would leave two names for each period and keep the inconsistency alive. Every other use of TimeFrame in the project has to be updated in the same pass. That probably includes persisted or serialized values, which need a look in case they store names rather than numbers. A test should check that SetPeriod followed by GetPeriod returns the same value for every TimeFrame, D1 and W1 included.